Setting the app's culture with different casing than the supported list (for example "de-de" instead of the listed spelling) is accepted. Later lookups keyed by the culture string then fail, because they need the exact spelling. Accepted cultures should behave identically whatever their casing.

The setter rejects null or whitespace input and checks the value against SupportedCultures with OrdinalIgnoreCase. It then stores the caller's string as-is in _selectedCulture. The existing comment already warns that the stored value is later used as an exact dictionary key. So a differently cased but accepted culture passes validation and then probably misses on lookup. That mismatch between a case-insensitive check and a case-sensitive use is the bug.

I could make the downstream dictionaries case-insensitive. That touches other code I'd need to look at, and the comparer may be fixed elsewhere. It's simpler to normalize at the entry point by storing the matching entry from SupportedCultures, using the same OrdinalIgnoreCase comparison. First can't throw there because the Any check has just passed. I'll reword the comment to explain why the listed spelling is stored. A test should set a culture with altered casing and assert that the selected culture equals the listed spelling. It should also check that unsupported values still throw ArgumentException.